Three gameplay behaviours are wrong or unchecked. First, a robot that reaches a crate cage from the neighbouring cell and is stopped there by a magnet should drop its crate into the cage, and the cage should then refuse a second crate that the player pushes at it. Second, when the player leaves a computer for the next cell, its colour indicator should stop flashing and return to a steady colour. Third, taking a scare power-up again after a decoy and a sleep should still make it the single active timed power-up, with its own HUD countdown. Each needs fixing and a guard against regressions.

The mechanics tests already cover robots bringing crates to cages, the computer and its indicator, and timed power-ups replacing each other. The robot-and-cage test finishes by checking that nothing in the play, tube or armed scenarios logged a fault. The computer test ends by checking that the zapper's collider is on and that nothing logged a fault. The power-up test walks through scare, decoy and sleep at x = 2, 3 and 4. None of them reaches the cases that go wrong: a robot stopped by a magnet one cell short of a cage, the player walking away from a computer, and the same power-up kind coming back after others. The fixes themselves go into the game code. This file needs tests that pin them down.

For the magnet case, I add a small level to the existing robot test instead of writing a new fact, so one final assertion can cover every scenario's faults. The level has a robot carrying a crate, a cage, and a magnet that stops the robot in the cell next to the cage. The script pushes a crate with the player, lets the robot contact the cage and then the magnet, and then has the player push a second crate into the same cage. The check is that gc.cratesLocked is exactly 1 and Game.gameStatus is 0. A count of 1 shows that the robot's crate really went in from the neighbouring cell. It also shows the cage took no second crate. Status 0 shows the level has neither ended nor failed. I assert both as one tuple so a failure prints both values together.

The timing here matters. The "wait 0.6" between the robot touching the cage and touching the magnet, and the later "wait 1" after the player acts, are there so the drop and the refused push have time to finish before I read the counters. If the order of contacts changed, the test would be checking a different situation.

For the computer, I add a tiny level to that test with a computer at x = 1 and an exit further along. The player touches the computer, walks right for half a second, and the script reports the two apart. A short wait follows. After that the indicator clone's material colour should equal Color(0, 0.5, 0), a steady value rather than a frame of the flash. Comparing the exact colour is strict on purpose: if the flashing still ran, the colour would sit somewhere else on its cycle. The final fault check now covers this level too.

For power-ups, I add a fourth pickup at x = 5, another scare of 5 s, and run the loop to 5. The expected flags change so that gc.robotsScared matches the tile at x = 2 or x = 5. The expected HUD group list gets a fourth entry, 9, the same group the first scare uses. Assert.Single on active timerPowerUp objects still makes sure only one countdown shows at each step. That includes the repeated kind, which is where a stale or duplicated countdown would most likely appear.

Other test files change alongside this one, covering the cutscene, pad input and the pause of the slammed animation. Those go with their own fixes. Here I only need to check that the new levels' layouts line up with the magnet stopping the robot exactly one cell before the cage.